In the up/down arrow click handlers of KeyboardArrow, the clicked button sits in a local called aux, which says nothing about what it holds. The local should get a descriptive name so the handlers read clearly, with the highlighting behaviour left exactly as it is. This matches the same naming cleanup being done in other pages.

ButtonAnt_Clicked and ButtonProx_Clicked both await Task.Delay(1), cast sender with as into a local named aux, and set its BackgroundColor to Colors.LightGray. Each then sets the other arrow (proxBtn or antBtn) back to Color.FromRgb(51, 187, 187). The name aux hides that it is the clicked button. I am renaming it to button in both handlers and updating the summary comment that mentions aux, so the doc stays accurate. This is a rename only: the delay, the as cast and the colours stay the same. Wiring a handler to something that is not a Button still yields null and throws, and the comment still says so.

I am not merging the two handlers into one shared method, even though they nearly duplicate each other. That would change structure, and the aim is only readable names. Since behaviour does not change, no new test is needed beyond checking that it builds. If tests exist, they should still show that clicking one arrow greys it and resets the other.